The keypad communication code has accumulated redundant casts that convert values to the type they already have. Examples are an int cast on a literal buffer index, on the 0xFFFF broadcast mask when building the group address, on the vote start minimum and maximum values, and on the response time handed to the received message. They make the frame building and parsing harder to read. The code should be tidied so each expression says only what it needs. The bytes sent and the values parsed must stay exactly the same.

The receive path builds a VoteEventMessage from m_message_buffer. It reads the header payload byte through an index written as (int)(4) right next to plain indices like 5. It then copies response.response_time into message.ResponseTime through an int cast. On the send side, the CMD_VOTE_START and CMD_VOTE_STOP frames compute header.address as (this.Group << 16) plus (int)0xFFFF. The start frame also casts ez_min_value and ez_max_value to int before storing them. None of these casts change anything. The literals 4 and 0xFFFF are already int. The min/max and response time fields are probably already declared with matching types, so the casts are noise. The same cleanup is happening elsewhere: redundant float casts on the slide dimensions and leftover loop-variable copies in foreach loops.

I'm only removing the casts. Rewriting the address math, for example with a bitwise OR or named constants, would be a behaviour-adjacent change in code that produces wire bytes, and this should be a pure readability pass. The compiler is the main check. If response_time, ez_min_value or ez_max_value were actually wider or floating-point, removing the cast would stop the build instead of silently changing a value. So I still need to confirm their declared types before relying on this. The address expression keeps the same int type and value, including for any Group value, because 0xFFFF fits in int and the shift is untouched.

A test should pin down that the start and stop frames are byte-for-byte identical for a few Group values and min/max settings, including the 0xFFFF low half in the address. It should also check that a known received buffer still yields the same address string, answer and ResponseTime.